The help screen script, and several related scripts, clutter their null and existence checks with explicit casts to bool. Examples are checks on the analytics object before logging a screen, on the background plane, and on a found game loader component. The casts add nothing, because Unity objects already convert implicitly in conditions. They make the code harder to read and invite copy-paste of the same noise elsewhere. I want these conditions written in the plain idiomatic form. Behaviour must stay exactly the same: the same destroyed-object handling, the same logging calls, the same screen switches.

Throughout HelpScreenScript, every guard before a GameManager.Instance.ga.LogScreen call is written as a test of (bool)(GameManager.Instance.ga). The BackgroundPlane lookup in ResetPositionBackgroundPlane uses !(bool)(BackgroundPlane), and the gameloader check after GetComponentInChildren uses the same cast. Each of these operands is a UnityEngine.Object reference, or probably one in the case of ga, whose LogScreen usage suggests a Unity component. Unity's Object defines an implicit bool conversion that returns false both for a true null and for a destroyed object. The explicit cast calls that same operator, so dropping it leaves the generated logic identical.

That point is what I most need to be sure of. Writing "!= null" instead would also be idiomatic, and Unity overloads == as well, so for Unity objects it would behave the same. Still, it is a different spelling, and it is not the minimal change. If ga turned out to be a plain C# class with no bool conversion, the cast would not compile today anyway, so removing it cannot change which types are accepted. The bare form keeps exactly the operator that already runs. I'll keep each condition's shape and simply strip the cast and the extra parentheses. In ResetPositionBackgroundPlane the negation stays, so the plane is still looked up by name only when the field is null or destroyed. The line that reads BackgroundPlane.transform.position.y afterwards stays as it is. It would still fail if GameObject.Find returns nothing, and I am deliberately not touching that here.

The same noise shows up in other scripts, so I'll clean them in the same pass. LoaderXmlTest repeats the ga guard. The Vuforia trackable handler casts popupDowloadMessage.activeSelf to bool, even though that property is already a bool, and it wraps AppManager.appStarted in parentheses under a negation. MiniGameLoader3DMSHelper and the ArLib marker code cast the result of Instantiate to GameObject. When the argument is a GameObject, the generic overload already returns that type, so the cast is redundant. That is true only as long as minigame and AugmentationObject are declared as GameObject, which I should confirm before dropping it. The ArLib block also has stray double semicolons after two Vector3 assignments. RC_Change_Color casts a freshly constructed Color32 to Color32; it still converts implicitly to Color when assigned to material.color.

There is little to test for a purely syntactic cleanup. The main check is that everything compiles with no new warnings. A useful runtime check is that SetHelp and the other screen setters still skip LogScreen when ga is unassigned or destroyed. The background plane should still be found when its field was never wired up. Instantiated models should still end up with the expected parent, position, rotation and scale.

I'll leave all remaining logic alone: screen activation order, CanvasGroup alpha changes, and the OnTrackableStateChanged call. Mixing in behavioural edits would make this harder to review.